Loading a result with progress requested does not actually show progress. Load ignores bShowProgress, so the analysis always runs on the calling thread, with no visible progress and no way for the user to cancel a long load. When progress is requested and we are not running as a COM server, the load should run behind the progress window and be cancellable from it. In COM server mode it should behave as it does today.

Right now Load builds a TLoaderThread through CreateLoader and calls AnalyzeResult on it directly, then copies rLoadInfo and rDBCfgData off the loader. The bShowProgress parameter is accepted but never used. That is why the UI freezes during big loads. The loader already has the machinery for background work: bStartToLoad, Resume, FinishEvent, and bFinshExec. So the fix is to use that thread when progress is wanted and there is no COM server. Writing a new worker would mean duplicating it. COM server mode cannot show a modal window, so the direct AnalyzeResult path stays for that case and for when bShowProgress is false.

With progress, I reset the progress to 0 and set bStartToLoad. Then I resume the thread and block in ShowAndWaitForModalResultSafe; the window's cancel is what stops the loader. After that I wait on FinishEvent and close the progress window. The tricky part is teardown. After its job the thread suspends itself, and it only exits when resumed with bFinshExec set. So I set the flag and poll Handle.ThreadState until it is Suspended or Stopped, and resume only if it is still alive. That way I never resume a thread that has not yet suspended, and never resume a dead one. A test should check that results are copied after a normal load, that a cancelled load returns, and that the thread is not left hanging.